VideoInfo.HasMetaIfo throws when given a null string or text that isn't valid JSON, instead of just answering false. Callers use it as a yes/no check on arbitrary strings. Such input holds no meta information, so it should simply return false.

Right now HasMetaIfo passes the string straight to JsonSerializer.Deserialize<VideoInfo>. It then sets hasMeta from a null check on the result combined with HasMetaInfo(). That covers the literal "null" and valid JSON that fails validation. Malformed text like "{ not json }" makes the deserializer throw JsonException, though, and a null argument makes it throw ArgumentNullException. Both exceptions escape a method whose whole job is to return a bool. I'll wrap only the deserialize call and catch exactly those two types with an exception filter, returning false. A bare catch would also swallow unrelated failures, such as a NotSupportedException from an unsupported member type, and those should still surface.

The tests should keep the existing cases, which include a TimeFrom of 7 giving false and 1 giving true. They should add "{ not json }" and null (null! to get past the nullable check), both expecting false rather than a throw. The test name should be widened to say that text which is not JSON is rejected.